When a vote is edited in the admin area, option text containing characters like double quotes, ampersands or angle brackets breaks the option input fields. The text gets cut off or spills into the page markup. Each option should appear exactly as stored so it can be edited and saved back unchanged.

The edit view builds each option row as a raw HTML string. It drops dic["voteoption" + i] straight into the value attribute of the voteoption input. A stored value containing a double quote ends the attribute early. Whatever follows becomes stray markup, and an ampersand sequence may be read as an entity, so the posted value would differ from what was saved. I'll encode the value with HttpUtility.HtmlAttributeEncode, which fits the attribute context, rather than escaping quotes by hand. I'll wrap it in Convert.ToString so a null entry becomes an empty string and a non-string entry becomes its string form.

The surrounding try/catch stays as it is. The other values written into this markup probably need the same look. A test should store an option holding a quote, an ampersand and angle brackets, then check that the input's value reads back exactly as stored.